The special-functions module cannot yet compute two distributions that the statistical routines need. The first is Owen's T function, which gives bivariate-normal and skew-normal probabilities and must stay accurate for any h and any a, including large |a|. The second is the exact cumulative distribution of the Wilcoxon signed-rank statistic W for n ranks. Without these, the tests and power calculations that rely on them have nothing to call, or they fall back on approximations. Both should be available as public functions with argument order fixed by their callers, and with defined results at the boundaries.

The module already has a power series in a² inside BivariateNormalProbability. In it, each term carries a factor of one minus the partial Poisson sums of e^(−h²/2)(h²/2)^i/i!, divided by 2j+1. I want Owen's T as a function of its own built on that same series, because that form converges well when |a| ≤ 1. For |a| > 1 the powers of a² grow, so I use the identity T(h,a) + T(ah,1/a) = (Φ(h)+Φ(ah))/2 − Φ(h)Φ(ah). Φ is NormalCdf, and the recursion reaches the series branch after one step because 1/|a| < 1. That is simpler than adding a second quadrature scheme. The series result is (atan a − a·sum)/(2π), which matches T(0,a) = atan(a)/(2π) when h is 0.

On symmetry, T is even in h and odd in a, so I work with |h| and |a| and flip the sign at the end when a < 0. a = 0 returns 0 straight away. The loop stops when a term falls to 1e-17 or below, or once j passes 2000, so it cannot spin forever at |a| = 1, where the powers do not shrink. The arguments are ByRef to match the module's convention, and the recursive call passes locals, so the caller's values are not changed. One thing to watch: for large h the subtraction in the reflection branch may lose relative precision. That is acceptable here, but a test should check it.

For the Wilcoxon CDF, there are 2^n equally likely sign assignments, so I count subsets of 1…n by their sum. A one-dimensional table of size n(n+1)/2 + 1, updated in reverse for each rank, does this in O(n³) without enumerating the subsets. w below 0 returns 0, and w at or above the maximum sum returns 1. A fractional w is truncated with Int. The counts are Doubles so large n does not overflow an integer. The leading tail argument keeps the calling convention used by the other tail functions, but the callers pass 0, so only the lower tail is implemented.

Tests should pin down these values. Owen's T: T(0,1) = 1/8, oddness in a, evenness in h, continuity across |a| = 1, and agreement with reference values for large a. Wilcoxon: n = 3, where the counts are 1,1,1,2,1,1,1 over 8, so P(W ≤ 2) = 3/8. Also check the values at w = −1 and at the maximum sum, and that a fractional w such as 2.7 gives the same result as 2.